In the dialog code that computes the short hashes written into the image, the local names are misleading. The buffers that hold the firmware image read from the start of the file, and its block-reversed copy, are named as if they held configuration data. The SHA-256 object is named after the firmware, yet it also hashes the configuration buffer. This makes the routine hard to review and easy to misread when changing it. I want the names to match what each variable holds and does, with the output bytes written to the file exactly as they are today.

Today the routine reads a 2-byte length from fsr_hashcfg and shifts it left by 4 to get img_length_re. It then reads that many bytes from offset 0 into img_buf_cfg and reverses each 16-byte block into sign_buf_cfg. The code stores only bytes 28 to 31 of sign_fw, the SHA-256 of that reversed buffer, at 0x40058. A SHA-256 of sec_cfg_buf2 goes to 0x4005C the same way. The "_cfg" suffix on the two image buffers is wrong, because they hold the firmware region and their digest becomes sign_fw. The hasher is called fwHash even though it also produces cfgHash. A reader can easily think the configuration data is hashed twice, or that two algorithms are in play.

I plan to rename the buffers to img_buf_fw and sign_buf_fw, matching sign_fw. I will give the hasher a neutral name, sha256, since one instance serves both digests. I considered creating a second hasher for the config hash so that fwHash stayed accurate. That would add an object for no benefit, and the existing comment already says SHA-256 is always used here, so one neutrally named instance fits better. I am leaving fsr_hashcfg, cfgHash and sec_cfg_buf2 alone. The stream covers the whole file, and the other two really are configuration data.

This is purely a rename. The lengths, the read offsets, the reversal loop, the seek positions 0x40058 and 0x4005C, and the 28..32 byte range all stay identical. I still need to check that nothing else in the method uses the old names, and the compiler will flag any use I miss. A useful check is to run the routine on a sample file before and after the rename and compare the output byte for byte, especially the eight bytes at those two offsets.